Reports and the registry count a rehabilitation event as executed as soon as an execution record exists for it, whatever its status. A refusal (status 2) is therefore reported as if the service had been delivered, which inflates the executed figures. Only records with the "executed" status (1) should count as executed. Refusals may still be listed, but must not be counted as executions. The test fixtures also need to use these real status values, not ad-hoc dictionary rows invented for each test.

The fixture in this file seeds its own "DicExecuteStatuses" row with id 901 ('Исполнено') and gives every "RehabEventExecutes" row that status. That includes 902, which has a NULL executedate and is linked from a "RehabEventGroups" row with periodto '2020-01-01'. The statuses carry no meaning, so nothing can tell an execution from a refusal. Once the queries filter on the status id, an invented 901 matches neither status, and every record seeded with it would drop out of the counts.

So I am dropping the private dictionary row and using the standard ids directly. Executes 901, 903 and 904 get status 1, and 902 gets status 2, since it has no execution date and reads naturally as a refusal. The dictionary probably already holds ids 1 and 2, so the foreign key should still be satisfied, but I need to check that the test database seeds them. I prefer this to keeping a parallel 901/902 pair in each fixture, because the queries will compare against the fixed codes anyway. The fixture for report 7_0 and the 601 fixture elsewhere need the same treatment.

The assertions that use this fixture should still expect the same executed counts for 901, 903 and 904. Wherever 902 was counted before only because a record existed, the expected numbers must drop. Tests should pin down that a refusal with a date inside the period is still not counted, as in the 7_0 case with execute 9507. They should also check that a registry row with one executed group and one refused group reports one executed event, not two.